The helper code in the support class carries overhead it doesn't need. The tokenizer re-checks for remaining tokens on every read, and the set wrapper exposes every member as overridable even though it is meant to be used as-is. Trim both so the helpers stay lean, with unchanged behaviour for callers that use them correctly.

Today NextToken calls HasMoreTokens and throws an InvalidOperationException with "No more tokens" before returning tokens[next++]. I want the read to be just the indexed access. That changes what happens past the end: the array itself throws IndexOutOfRangeException instead, and because next++ is evaluated before the index fails, next still advances. So I need to look at every caller of NextToken to confirm it checks HasMoreTokens first, or at least does not catch InvalidOperationException. A test should pin that iterating with HasMoreTokens/NextToken still yields every token in order.

In the set wrapper, Add, Contains, Count, GetEnumerator, CopyTo, IsSynchronized and SyncRoot are all virtual, yet they only forward to the wrapped elements. I make them plain public members rather than removing the wrapper, which keeps its interface intact. Before that I still need to search the project for any subclass that overrides these, since it would stop compiling. Existing tests of Add, Contains, Count and CopyTo should keep passing unchanged.